The game tests start a fresh game for every test, and Mesa crashes whenever a second game comes up in the same process. That makes the suite unusable as more game-level tests are added, such as the planned examine tests. The tests should instead share one game, launched once the way the host launches it with winter snowfall on, and take turns in its loop. Each test must hand the shared game back in a state the next test can rely on.

Right now each test in this file calls GameRunner.Start with its own step sequence. That call forces MonoGame's recorded main thread to the current thread, sets Program.Winter, and launches a whole new activity and game. The first test also clears Program.GameSettings and passes winter: true. The helper's own comments admit the weak spot: games are never disposed, because SDL's quit makes Mesa crash the next one. Even without disposal, a second game in one process is what brings Mesa down. So adding more game-level tests only makes this worse.

I plan to launch the game once, lazily, on a background thread through Launcher.Start, with winter on. A component added to the game picks queued step sequences and drives them inside the real update loop. GameRunner.Run enqueues a job and blocks until it finishes. GameRunner.Activity exposes the single activity. I don't want to keep patching the main-thread id, because that still creates a second game. Since the one game starts with winter on, the banner and snowfall test only has to take the Activity and Run its steps.

The catch is shared state. A test that leaves things changed breaks whichever test runs next. The lesson test ends inside a part, so it has to call menu.GoBack() at the end to return to the menu. The banner test moves the banner right and to the bottom-right, so it needs SetBannerLeft() afterwards. That keeps the left/top placement the first test asserts. That banner test needs no game steps at all, only the activity. Clearing Program.GameSettings at the start no longer fits, because the game is already running by then; whether that is still needed elsewhere needs a look. Test order isn't fixed, so each test should assume the menu is showing and put it back that way before it ends.